The wheel-of-fortune handler and the buy windows for coins and gems produce compiler and IDE warnings. They contain locals that are created but never used, redundant casts, and a dictionary that is built and then thrown away. This noise hides real warnings and makes the spin and result code harder to follow. The code should be warning-free, with the wheel, results and price lists behaving exactly as they do now.

In GUIWheelOfFortuneHandler, the initialisation block creates a WheelOfFortuneData into a local `w` that is never read. WheelResult builds a Dictionary with a "key" entry that goes nowhere, casts the GetWinByChance result to int and then back to WheelWin before assigning `rez`. ShowResult reads `result["result"]` into a bool `b` that nothing later in the method uses. The spin also casts `end` to float before passing it to TweenValue.Begin, and `end` is already usable as a float there. I'll assign `rez = GetWinByChance(Random.Range(0, 100))` directly, keeping the same range. I'll drop the dead locals and the cast, and leave the tween setup and the comment about SetValue and OnRotationFinish being reached by name untouched. The WheelOfFortuneData constructor still needs a look for side effects before its call goes.

The buy windows (BuyWindowManager, BuyGemsWindowManager, Window_BuyGems, Window_BuyCoins) cast the result of Instantiate on `blankLine.gameObject` with either a C-style cast or `as GameObject`. The generic overload already returns GameObject, so the casts can go. The cheap check is that a spin still yields the same outcome distribution, `rez` is set correctly, and each price line is still cloned, activated and parented under gridCosts.